The X, Y and Z conversions of a decompressed scan line only produce coordinates for the first return of each elevation. On multi-return lines the later returns are silently dropped, so the point cloud is incomplete. Every return of every elevation should be converted.

Today the X, Y and Z extension methods on IDecompressedLine size their output from NumElevations and loop that many times. When a line carries more than one return per elevation, Range, El and Az probably hold one entry per point rather than per elevation, so the extra returns never reach the output arrays. The fix is to count from NumPointInLine in all three methods, and to update the comment so it says Range, El and Az must hold at least NumPointInLine entries. The per-point maths stays as it is. I should still check that every IDecompressedLine implementation really fills those arrays to NumPointInLine, or indexing will throw.

The existing test only covers single-return data, so it needs a multi-return case. I want a P20DecompressedLine built with arguments 1 and 2, probably one elevation with two returns. I set the second Range to 4 and its El to π/2, then assert that Z()[1] is 4. With the old count this index would fall outside a one-element array, so the test pins down that the second return is converted.